The business-logic layer refers to several command, status and configuration names that do not match what the shared enums and configuration keys define. As a result, this code does not line up with the rest of the backend and probably fails to build. The affected paths are the SPM readiness check before image validation, marking a VM's images illegal, and reading guest-agent and SPICE-agent versions from a guest's application list. These references should point at the names actually in use, so the checks and version parsing keep working.

Right now this file asks the resource manager for VDSCommandType.IsSpmUp to decide whether the storage pool's SPM is ready before checking priority and template images. It sets a broken VM's status with VMStatus.Illegal. When scanning the guest's application list, it matches entries against ConfigValues.GuestTools and ConfigValues.SpiceAgent. Those names probably no longer exist. Sibling code making the same calls is being moved to VDSCommandType.IsValid, and to differently named config keys for free space, task polling and administration. So the cause is a naming mismatch, not a logic fault.

I could add aliases for the old names in the enums. That would leave two names for one thing, and callers would drift further apart. Pointing every call site at the existing names is the cleaner fix. Here that means IsValid for the SPM check, VMStatus.ImageIllegal for the image-illegal status, ConfigValues.AgentAppName for the guest agent, and ConfigValues.SpiceDriverNameInGuest for the SPICE agent. The surrounding behaviour stays as it is. IsValid's return value is still cast to bool, so it has to return a non-null boolean for the pool. In the application-list loop, the last matching entry still wins. The config value is read twice per match, once for Contains and once for GetApplicationVersion, and both reads must use the same key.

The other backend files get the same treatment, and I still need to search for any remaining old names. A test should check that the SPM gate calls IsValid and only proceeds when it returns true. It should check that marking a VM sets ImageIllegal. It should also check that an application list with the configured agent and SPICE names yields the expected versions, including the case where a name appears twice.